When a cart update changes the bill-to but keeps the same ship-to ID, the ship-to is treated as unchanged, so it is never re-resolved under the new bill-to. The ship-to should be re-applied whenever the bill-to changes, even when its ID stays the same.

Right now this handler treats a null ShipToId, or one equal to cart.ShipTo.Id, as "no change". That branch keeps the existing ship-to and, unless the cart is a proposed quote, pushes it through the cart pipeline. The check only looks at the ship-to ID. So when a bill-to change sets result.RecalculateCart, sending the same ship-to ID skips the path that handles a real ship-to change. The cart then keeps a ship-to that was resolved under the old customer. I tighten the condition so that an equal ID only counts as no change when RecalculateCart is false. A null ShipToId still counts as no change in every case.

The sibling handler needs the mirror change: it must also enter its change path when RecalculateCart is true. That branch looks the ship-to up under the cart's current bill-to, so a ship-to belonging to another customer will now fail there instead of passing silently. Tests should cover three cases: the same ID with RecalculateCart true re-applies the ship-to; the same ID with it false stays on the no-change path; and a null ID is never treated as a change.